On the DASP screens (pool power, building pipe segments, pool pipe segments), picking a row in the grid does not reliably act on that row. Clicking the grid's empty "new row" line, or deleting while it is current, passes an index past the end of the table. After adding records, the current row can point somewhere other than what the user sees. Editing a building or pool segment also does not show its start, end and diameter in the combos. I want select, edit and delete to act on the row the user picked, and tests that prove it on all three screens.

Each of the three forms binds its DataGrid straight to a shared table from conf.GetDasp(): Potencia in frmDasp1, TrechoPredio and Equipamento in frmDasp2, TrechoPiscina in frmDasp3. The click, delete and remove handlers check only that CurrentRowIndex is not -1, then pass that index to conf methods such as localizarPotencia, ExcluirPiscina, pesquisaTrechoPredio, ExcluirTrechoPredio and ExcluirTrechoPiscina. The table's DefaultView allows new rows, so the grid shows an append line. When that line is current, the index equals Rows.Count and no real row has that index. On an empty form this is the only line there is.

I see two causes. First, the append line makes an index out of range possible. Second, inserting a row while the grid is bound lets the grid's binding move its position on its own. After a few inserts, CurrentRowIndex may not match what the user chose. In the segment forms there is a third cause: the handlers set cboTrechoIni and cboTrechoFim SelectedValue to whatever localizaIdTrecho returns. That value is probably a different type from the values the combos hold, so nothing gets selected. cboDiametro has the same problem: the raw r["Diametro"] is a boxed long, and the combo's values are probably ints.

I could make the conf lookups tolerant of bad indexes. Instead I fix it at the form. I set AllowNew to false on each table's DefaultView before binding, so the append line is gone. I also add an upper bound, CurrentRowIndex less than the table's Rows.Count, to every handler that reads or deletes by index, as a guard. Before calling IncluirTrechoPredio, IncluirTrechoPiscina and Potencia.Incluir, I set the grid's DataSource to null. Around IncluirEquipamento I null it and then bind Equipamento again. In the segment handlers I convert the localizaIdTrecho result with ToString, and the diameter with Convert.ToInt32, so the combos match their items. These changes leave conf's index-based API as it is. That API still assumes the grid shows rows unsorted, so sorting stays a separate concern.

Edge cases. Clicking the grid or delete on a form that has just opened must do nothing and must not throw. This holds whether the table is empty or the only current line is an out-of-range one. The existing rebind after saving must still show the new rows. Equipment added twice for one segment is refused by localizaEquipamento, so the test has to change cboEquip to add a second item.

The tests I am adding use the existing Campo and Clicar reflection helpers. For frmDasp1, I click the grid and delete first, to check that the guards hold. Then I include pools 1, 2 and 3 with volumes 51 to 53 and select row index 2. I check that txtVolume reads "53", delete, and assert two Potencia rows are left and localizaPiscina(3) is false.

For frmDasp2, I add segments A–B and B–C, giving B–C diameter 15. I add two equipment rows on B–C and check that the equipment grid accepts row 1. I select segment row 1 and assert the combos show B, C and 15. Then I change the length to 7 and the diameter to 22, alter, and assert the stored row holds 7m and 22L. For frmDasp3, I add A–B and B–D, select row 1 and check that the end combo shows D. I change the length to 8, alter, and assert the stored value. A small local helper fills the segment fields and clicks include, so these tests stay short.